The paged search in the base form can leave the UI stuck. When the database connection check fails, the user sees "无法连接到服务器" but the buttons and grid are never restored. When the background query throws an exception that has no inner exception, it is silently swallowed and the form stays in its busy state. Also, if the form is disposed while a query is running, the late result still touches the grid. Every failure except a deliberate abort should be reported, and the UI should always recover.

Right now the worker's catch block only acts when ex.InnerException is not null. That is the reflection case, where the query method's SQL error arrives wrapped in a TargetInvocationException. In that branch the code clears the thread reference, shows the message and marshals ThdErrProcUI to the UI thread. Any other exception falls through with nothing shown and nothing restored. The early return after the failed CheckDbConnect also skips ThdErrProcUI, so the buttons and grid stay disabled after the message box.

I'll call ThdErrProcUI on the connection-failure path, using the same InvokeRequired/Invoke pattern already used in the catch block. I'll also add an else branch for exceptions without an inner exception. It shows "查询异常" plus ex.Message and restores the UI the same way. ThreadAbortException is excluded, because an abort is how a running query gets cancelled, and it should not produce an error dialog. I'm copying the existing marshal pattern rather than folding it into a helper, to keep the change small. I'll update the comment so it says every exception except an abort is reported.

In RefreshStatus, the grid's DataSource and SetPagingDataModelAfterExecute currently run before the _isDispose check. A disposed form can therefore still have its grid bound. I'll move both calls after the early return. Tests should cover four things. A failed connection check must leave the buttons enabled again. A plain exception with no inner exception must show the message and restore the UI. An aborted query must show no dialog. Disposing the form mid-query must not bind the grid.